Many places in the project, including the board's teardown and the goal-collection animation, write `.gameObject` on references that are probably already GameObjects. That member just returns the object itself, so it adds noise and hides what type the field really is. The code should call `Destroy` and `SetActive` directly on those references, and runtime behaviour should stay exactly the same.

In `Board`, the flying goal sprite is destroyed through `sprite.gameObject` once its scale tween finishes. The teardown code does the same for `EffectContainerFront`, `ElementLayers`, `CollectorLayer`, `GridLayer`, `BorderLayer` and `EffectContainer`. If these references are GameObjects, `.gameObject` is a no-op self-reference. Other classes have the same habit: `fireBall.gameObject`, `Hand.gameObject.SetActive`, the button fields in the map panel and the awards and statistics fields in the achievement panel. I want to drop the indirection everywhere so each field's type is obvious at the call site.

The one real risk is with `Destroy`. It accepts any `Object`, so the compiler will not complain if one of these fields is actually a Transform or another component. Destroying a component removes only that component and leaves the object in the scene. So before I edit each call, I have to confirm that the `Board` fields and `sprite` are GameObject-typed. The `SetActive` calls are less risky, because that method exists only on GameObject and a wrong type would not compile. A test should check that after board teardown none of the layer or effect containers remain in the scene. It should also check that the collected sprite is gone after its animation and that `goalSlotPanel.collectObjectComplete()` is still called.